The EMC monitor window's class is called NewForm, a placeholder name that says nothing about what it does. Code that opens it, uses its helpers, or tests it is hard to read. It should have a descriptive name that matches its purpose as the EMC testing monitor.

NewForm is the window that the start menu item in the configurator opens just before StartEMCTesting. It shows the request/response log rows, the reply voltage and the counter charts, and writes the CSV at EMCFileName. Other code reaches into it by name: the diagnostic log view calls NewForm.RenderInterpretation, and the tests look it up with OpenForms().OfType<NewForm>() and read NewForm.EMCFileName. The placeholder name leaks into all of these. I'm renaming the class to EmcMonitorForm rather than adding an alias or a subclass. A plain rename leaves one type and makes every caller say what it means.

Every reference has to follow: the constructor, the designer comment, the Name property, the configurator's click handler, the log view's RenderInterpretation call, and both test files. The form's Text stays "NewForm" for now. The window caption is user-visible, and that is a separate decision. The file probably moves to match the class name. The tests need no new assertions. They keep checking that exactly one monitor form opens, that rows appear, and that the CSV header stays "TimeStamp,Data Dir,Counter,Voltage" under the new type name.